A CSV protocol that uses the plate checks and XY moves (VERIFY_PLATE_ON_DR, VERIFY_PLATE_NOT_ON_DR, XY_GOTO_WELL, XY_GOTO_WASTE_WELL) cannot be run cleanly in simulation. The plate checks still read the real plate sensor on the Z-axis node, and homing Z still drives real hardware. Simulated runs of such protocols should complete on their own. Plate checks should read nothing and show nothing, and each XY move should show its usual "Step" message box. That way these protocols can be tried out and tested without a device attached.

Today VerifyPlateOnDrPlateHolder and VerifyPlateNotOnDrPlateHolder always call GetPlateFlagState. Its comment says it reads input 1 on the Z-axis node even when _simulation is set. HomeStageZ likewise has no simulation branch and, by its own comment, needs the nodes from a non-simulated initialisation. So in a simulated run these steps reach for hardware that is not there. Even if the read somehow returned, a verify step could pop a blocking message box asking for the plate to be placed or removed. The existing CsvProtocolRunsNestedBlocksInFull test has no case with these commands, so nothing catches this.

I could give GetPlateFlagState its own simulation branch, but it would have to pick one flag state, and the two checks want opposite answers. So I am putting the guard in each verify method instead. The "on" check treats the plate as present when _simulation is set, and the "not on" check treats it as absent. Each then skips its message box, and GetPlateFlagState is never called in simulation. For HomeStageZ, returning early in simulation is simplest, since nothing can move. The XY move that probably follows it keeps its own simulated "Step" box. The XML comments on all four methods need updating to say this.

For the test, I am adding a protocol with two wells (WELLS_ROWS,1 and WELLS_COLUMNS,1,2). Inside the well block it runs VERIFY_PLATE_ON_DR and XY_GOTO_WELL. After the block it runs XY_GOTO_WASTE_WELL and VERIFY_PLATE_NOT_ON_DR. The test should expect exactly 3 step boxes: one XY_GOTO_WELL per well plus the waste-well move. That pins down that the plate checks add none, and that the run does not stall on hardware. The summary comment on the test needs to mention XY moves and the silent plate checks.